In MyDbContext, two locals have the vague name `aux`. One is the leak message built in the finalizer. The other is the freshly created connection in the connection setup path. The name says nothing about what each holds. I want descriptive names so the code reads clearly, with no change in behavior.

The finalizer `~MyDbContext` builds a string from the hash code, the text " DbContext not closed " and `contextCreationStackTrace`. It passes that string to both `ErrorManager.Publish` and `Debug.Assert`. Further down, when `contextStorage.Get(CONNECTION)` returns null, the code creates a connection with `CreateNewConnection()`, stores it under `CONNECTION`, and assigns it to the `connection` field. Both locals are called `aux`, so a reader has to trace each use to know what it holds. I'm renaming the first to `message` and the second to `newConnection`, which matches what each one is.

This is purely local. Neither variable escapes its block, so nothing else in the project needs to change. The message text, the publish and assert calls, and the storage and logging sequence stay exactly as they are. No new test is needed. The existing tests around connection creation and the finalizer message should still pass unchanged.